The customer-select button handlers in several customer forms create a BLL_ErpCustomer object that is never used. Similar unused DataTable and model objects also appear in some save and add handlers. This dead code misleads readers and allocates for nothing. It should be removed without changing what the forms do.

In this form, btnCusSelect_Click and btnCusSelect2_Click each create a local BLL_ErpCustomer. Neither handler reads it. The rest of each handler builds a FrmCustomerQuery or a FrmCustomerWomenQuery and fills ManCus_Name and ManCus_Telephone from the matching name and phone text boxes. The business object plays no part in that, so deleting the declaration leaves the behaviour as it is. Probably the constructor has no side effect anyone relies on, but I should check BLL_ErpCustomer's constructor before trusting that.

The same pattern appears across the sibling customer forms. Some save and add handlers also declare DataTable and extra Model_ErpCustomer objects that nothing uses. I'll clean those up in the same pass and leave every BLL instance that does get used. There's no logic to unit-test. The check that matters is that the project builds without warnings about unused locals, and that both select buttons still open the query forms with the name and phone fields prefilled.